The protection measurement view never fills in the live values for the protection's filter vectors. Their rows stay empty while calculated measures update normally. The operator needs to see, for each vector, the current value, the value relative to the vector's nominal, and the angle. In primary display mode the value has to be scaled by the vector's transformation ratio so it matches the other primary-mode readings.

The form already has HandleCalcMeasures, which returns early when _czgProtect is null and otherwise updates the calculated rows. Nothing feeds the per-vector protection measures into listViewMeasure. The rows whose Tag is a ProtectVectorInfo carry a VectorIndex, a VectorTransformation and a VectorNominal, which is everything needed to populate them from a list of AnalogueInputData. I'll add a handler next to HandleCalcMeasures, with the same early return when _czgProtect or the incoming list is null. It walks the items and skips any that aren't vector rows. It also skips any VectorIndex that is negative or past the end of the list, because a short packet shouldn't throw. The absolute and relative columns are formatted with Settings.Default.Digits, and the angle with one decimal place. The transformation is applied only when IsPrimaryDisplayMode is set. The relative value always divides the unscaled Value by the nominal.

The subscription or dispatcher that calls this handler probably needs a look to make sure it gets wired up. A test should check three things: the primary versus secondary scaling, that out-of-range indexes leave the row untouched, and that non-vector rows are never altered.